The timers are off in how they count time. Calling `Timing(0)` or `Timing_t(0, …)` still waits about a second, so a one-second timer has to be written as 0. `InTiming`'s total does not take the unit callers expect, which should be milliseconds. The value passed to the tick callback is also unreliable. The wanted behaviour is that `Timing(1)` and `Timing_t(1, …)` end after about one second. `InTiming(300f, 0.1f, …)` should tick three or four times and then end exactly once, and its first tick should report 0.1. Code that uses the timers should not need these workarounds.

The current tests show the odd behaviour. `Timing(0)` on an `HTimer`, and `Timing_t(0, ended.Set)` on a fresh one, still fire `tick` and the end callback, and the later of the two comes no sooner than 0.9 seconds later. The count is probably inclusive, for example counting from zero up to n, so every duration runs one step long. `HTimerTask.Instance.InTiming(0.3f, 0.1f, …)` only gives three or four ticks because the total is read in a different unit than the API should take. I want n in `Timing` to mean n seconds. I want the `InTiming` total read as milliseconds, with the interval still in seconds. The ratio of total to interval then gives the same three or four ticks and a single end.

The tests should use `Timing(1)` and `Timing_t(1, …)` and keep the 0.9-second lower bound and the `isEnd` check. The `InTiming` test should pass 300f. It should record the value handed to the first tick, using the result of `Interlocked.Increment` so that only tick one writes it. It should assert that value is 0.1 to three places, which pins the callback to elapsed time rather than a tick index or remaining time. The single-end assertion stays, and so does the short sleep after completion, so that stray extra ticks or ends are caught. Other callers of `Timing` and `InTiming` probably rely on the old units and still need a look.